The save validation uses a boolean called `num` to record whether the rate, reference, discount, tax and the numeric cells of saved grid rows are all valid numbers. The name says nothing about what it tracks, which makes the check hard to read and maintain. It should be renamed to say what it means. Behaviour must not change.

The check sets `num` from `IsNum` on `Rate.Text`. Reference, discount and tax each pass if they are empty or numeric. It then loops over the grid rows up to `Grid1.Rows.Count - 1`, and for every row whose cells 1 and 2 carry a Tag it clears the flag if any of cells 3 through 6 is not numeric. If the flag is false it shows "Complete Data", or the Arabic text when `App.Lang` is 0, and sets `chk` to false. The problem is the name: `num` reads like a number rather than a pass/fail result.

I'm renaming it to `numbersValid`, which reads naturally in `if (!numbersValid)`. I'm keeping the logic, the loop bounds and the message exactly as they are. The variable is local, so only its declaration, the assignment in the loop and the final test need updating. A test should confirm that a non-numeric value in cells 3 to 6 of a tagged row still blocks the save with the same message, and that empty reference, discount or tax values still pass.